In the user data class, LoadFromFile and Save each hold their clsFile in a local named "fitcher". That name follows none of the project's naming conventions and says nothing about what the variable is. Other spots in the codebase are getting the same cleanup of vague or misleading names. These two methods should follow the usual prefix style, and how they behave must not change.

LoadFromFile records the file name in MstrFileName. It then opens a clsFile on MstrPath plus that name with the flags false, true, false, and reads name, admin flag, password and photo in that order before closing the file. Save builds a file name from hash codes when it needs one. It then opens a clsFile with true, false, true, writes the same four values in the same order, and closes in a finally block. Both methods name the handle "fitcher", which is unclear and out of step with the prefix convention used in this class (Mstr, Mboo, Mimg, Pstr). I'll rename it objFile in both methods. That fits the class prefixes and matches the rest of the naming sweep.

This is a pure local rename. The constructor arguments, the read and write order, and the try/finally around CloseFile all stay exactly as they are. LoadFromFile still has no try/finally, and I'm leaving that alone because this pass is about names. The variable is method-local, so no callers or other files depend on it. A round-trip test is enough to pin it down: Save a user, then LoadFromFile the same name, and check that name, admin flag, password and photo come back unchanged.